During a calibration run, if a supervisor adjusts a value and presses Next or Stop without storing it, they should be asked whether to leave the adjustment unstored. Answering No should keep them on the same step with the adjustment intact. Today Stop ends the test whatever the answer, so unsaved calibration work is lost. Nothing reaches the radio image unless it is stored.

In Calform, every test loop handles a pending stop the same way: it clears flagstop, calls stoptest() and exits the loop unconditionally. So even if the store prompt appears and the user answers No, the test still ends. I will make stoptest() return a Boolean and have each loop exit only when it returns True. Otherwise flagstop is already cleared and the loop carries on. There are many copies of this pattern across the tests, and all of them have to change, not just the TX power one. storecheck only asks when Store is enabled and the change flag is set. Its comment says changeflag must be -1. That condition probably needs a look, so that any set value counts as an unstored change.

The test runs as Supervisor, chooses TX power, starts the test and nudges HScrollBar1 by 2. It answers No to Next, then No to Stop, and checks that the labels still read the same step and value. Then it answers Yes to Stop. It should see the "did not store" prompt three times. Byte 1 of radio.dat should stay 0, and after closing the form the main form should be enabled again.